Two bugs in IntelligenceLayout. The camera field-of-view filter keeps or drops representative objects depending on how far away they are, not only on their angle. Floors beyond the number of theme entries never get a material. Both should behave correctly.

In the field-of-view filter, I take the dot product of `targetdir` with `dirper`, which is the raw offset from `Util.MainCamera` to each `P_MainAssetObject`. The result is then compared with `Mathf.Cos(fovLimit * Mathf.Deg2Rad)`, a value in [-1, 1]. Because `dirper` is not unit length, distance leaks into the result. Far objects pass easily, and very near ones can fail even when they sit dead ahead. Normalizing `dirper` makes the value a true cosine. That is only correct if `targetdir` is already unit length, so I should confirm that where it is computed. I could compare against the cosine scaled by magnitude instead, but normalizing is simpler. An object exactly at the camera position gives a zero vector that normalizes to zero. It would only pass if the threshold is zero or below.

In the material loop, when `in_channel_theme_floor` has fewer entries than `floor_render_list`, the fallback branch pairs `floor_render_list[0]` with the first theme. Every extra floor re-targets the first floor and is never painted itself. Indexing with `i` gives each remaining floor the first theme's bundle. Tests should check that an object at any distance along `targetdir` passes the filter, one past `fovLimit` fails, and every floor appears exactly once in `map_material`.